This panel symbol's message handler still uses the old message names from the ApiWrapper layer (Messages.SSymbol.* and Messages.PanelSymbol.*). The other symbols in SymbolLib now dispatch on the shared symbol message constants and the VSynth-specific ones. Because of this split, the file is the odd one out. It keeps a dependency on a layer the library is moving away from, and it is harder to check against its siblings. The handler should answer the same messages with the same behaviour: cloning, property bags, minimum and default size, tracker, open/close/remove callback handling, and get/set property. It should express them only in the shared vocabulary.

Right now Msg switches on Messages.SSymbol and Messages.PanelSymbol constants, which come in through the ApiWrapper using. The clone message builds a fresh StructShowWaveSymbol and calls Create(false). The property-bag creation message adds a Graphic entry plus a read-only spec. The property-bag query fetches the bag from the paired struct symbol through PanelWrapper. The minimum size is 12 by 8, and the default size is the current Size. The tracker is a resize tracker. Enter turns the module callback on, while Leave and Delete share a branch that turns it off. Get and set property handle Graphic, GridColor and Scale. None of that behaviour needs to change. Only the names the switch dispatches on are wrong for where the library is going.

This is a mapping job, and each old name has to land on the constant with the same meaning. Clone becomes the VSynth "create other symbol" message. Creating the dynamic bag becomes the VSynth GET_PROPERTIES_BAG, and fetching the expandable bag becomes SMsg.GET_PROPERTYBAG. Min and default size map to MINIMUM_SIZE and DEFAULT_SIZE, and the tracker maps to CREATE_TRACKER. Enter and Leave become USER_OPEN and USER_CLOSE, Delete becomes REMOVE_SYMBOL, and get/set property map to their SMsg equivalents. The nested base.Msg call inside the Graphic branch also has to send GET_PROPERTYBAG, not the old name. Otherwise the base class would be asked with a value it no longer recognises. The sibling fader and the other panel symbol already handle GET_PROPERTYBAG, CREATE_TRACKER and the size messages this way, so following their pattern keeps the family consistent.

I could keep ApiWrapper and alias the old names onto the new values. That would leave two vocabularies alive and hide which one is authoritative. I would rather switch the case labels outright and drop the using. Whether anything else in this file still needs ApiWrapper is something I have to confirm when it stops compiling. The same goes for other files in the project that still reference it.

There are a few edge cases. Case labels must be distinct constants, so if any two of the new SMsg or SMsgVSynth values happen to share a number, the compiler will reject the switch. I need to watch that, especially across the two constant sets. The USER_CLOSE and REMOVE_SYMBOL fall-through must stay grouped so both still clear the callback. Otherwise a removed symbol could keep being called by the module. Return values should stay as they are: 1 for clone and the size queries, and the base result for the bag creation.

A test should send each new message to the symbol and pin down the results. Cloning should yield a StructShowWaveSymbol. MINIMUM_SIZE should report 12 by 8, and DEFAULT_SIZE should echo Size. CREATE_TRACKER should return a resize tracker, and the created bag should contain the Graphic entry. USER_OPEN should register the callback, and both USER_CLOSE and REMOVE_SYMBOL should unregister it. Getting the Graphic property should return the bag that the base class supplies.